The holder of loaded stores is called `Materialized`, and its accessor is `GetMongoDBConnection`. That name implies a raw MongoDB connection, but the method returns a shared store client unlocked with the team password. Rename both so callers and the debug log describe what they actually get.

The static class `Materialized` exposes `SharedConnections`. Its `GetMongoDBConnection(settings)` returns the cached `SharedStoreClient` when settings are null and one is loaded. Otherwise it opens the store with the team password and returns null on failure or a bad password, logging under "SharedConnections.GetMongoDBConnection". Neither name fits. "Materialized" says nothing about what the class holds, and the method hands out a `SharedStoreClient`, not a driver connection. I'll rename the class to `LoadedStores`, matching its summary, and the method to `GetClient`, matching the return type. I'm keeping the behaviour, including the null-settings shortcut, exactly as it is.

This is a pure rename, so every call site has to move with it. That covers ReloadSharedConnections in MainWindow, BackupService export and import, the SettingsWindow password check, and SettingsTests. The log tag string changes too, so log searches stay consistent. I'll grep for any remaining references. The existing export test should still pass unchanged apart from the name, which confirms that nothing changed in behaviour.